In the weapons sequence, cues that become due in the same frame are not all cleared once they fire. Only one fired cue leaves the pending list per pass, so the others run again on later frames. The StartTime cue is never marked as done at all, so it re-runs every frame: resuming the animation, stopping the noise, unmuting busses and resetting the speed override. Every cue should fire exactly once, at its time, even when several fall due together. Repeated side effects can break the sequence's audio and visuals.

Each pass, the coroutine walks m_Notifies with an enumerator and fires every cue whose time has passed. Cases that want their cue retired assign it to a single local, notifyToRemove. After the enumeration ends, that one entry is taken out of m_Notifies. Because it is one variable, a second due cue in the same pass overwrites the first, and only the last assignment is removed. The overwritten cues stay in the list and fire again on the next frame. The StartTime case never assigns notifyToRemove, so nothing ever marks it as done and it repeats its side effects every frame.

Removing inside the loop is not an option because changing the list during MoveNext would throw, as the existing comment says. I could rewrite every case to add to a collection directly, but many cases already use the notifyToRemove assignment. The smaller fix is to flush that variable into a per-pass list at the top of each MoveNext iteration and once more after the loop, before it can be overwritten. Then I remove every collected entry and clear the list for the next pass. I allocate the list once, alongside curTime, rather than every frame. StartTime also needs to assign notifyToRemove at the end of its block like the other cues, and the stale comment describing its re-running should go. Cases that intentionally leave notifyToRemove unset are untouched, so any cue meant to stay pending still stays. I should still check each remaining case to confirm that is deliberate.

For tests, I would set up two or more cues with the same or earlier time so they become due in one frame. I would assert that each fires exactly once and that m_Notifies no longer holds any of them afterwards. Separately, I would check that StartTime's work runs on a single frame only: ResumeAnim, MuteNonSequenceBusses(false), stopping m_NoisePlaying, and setting _SpeedOverride. A pause mid-sequence should not disturb this, since the list is only touched inside the pass.